In the social jobs test, claiming every mission at once with the one-key button currently just waits four seconds, then checks the obtained-rewards popup. The test should instead skip the reward reveal so it reaches that popup's contents reliably and without a long fixed wait.

Right now the test taps the lobby mission button, then Mission_Main/oneKeyGetMission_Btn, and waits four seconds. Only then does it read Popup_CommonObtain and expect slot 8's countText of "20" and the confirm_Obj node. That relies on the popup's reward reveal finishing inside the wait. The popup has a skip_Obj, so the sturdier path is the one a player would take: wait briefly after the claim, tap the skip, and settle for a moment. The final state then no longer hangs on animation timing.

I'm keeping the later assertions unchanged so they still pin down the outcome: slot 8 shows "20" and the confirm button is present. One edge case remains. If the popup is not up yet at 0.5 seconds, the skip tap misses, so that short wait may need a look if the test turns flaky. Probably nothing else in this file needs to change.